The UI windows refer to sound effects through several different enums: SeId, SoundManager.SeType, SoundManager.SystemSe, SoundManager.eSe, SoundManager.SE and SoundDefine.SeId. Some are cast to int and some are not, and the names differ per window, so the same "cancel" or "page turn" sound has many spellings. The camp item window is one of these, and the others need the same fix. Every UI window should name its system sounds from one shared set. That keeps back, confirm, error and page-turn sounds consistent across screens and stops them drifting apart.

Right now the camp item window picks sounds from SeId. The back button uses SeId.Cancel, and the category arrows use SeId.Tab. Choosing an item plays SeId.Positioning. A failed use plays SeId.Feedback_2 and a successful heal plays SeId.Heal. Eating food plays SeId.Eat. Other windows reach similar sounds through entirely different enums, so the project has no single vocabulary for "confirm" or "cancel".

I'm moving this window onto se_sys, which the other windows are switching to as well. The first mapping is by meaning, not by the old names. Cancel becomes CANCEL. The category left and right buttons flip pages, so they get FEED_PAGE, which is also what the character and category arrows elsewhere use. Positioning is really a confirm, so it becomes DECIDE, both where the character information opens and at the later cursor update. Feedback_2 is the rejection sound and maps to SELECT_NG.

The heal and food cases need more care. The camp skill window now splits healing into CAMP_RECOVERY_SKILL_HP and CAMP_RECOVERY_SKILL_DEBUFF. For items I use CAMP_RECOVERY_ITEM in both success branches: the one that plays the character-information heal effect, and the one that plays no effect. Eating uses CAMP_USE_FOOD. I'm avoiding one generic heal sound for both skills and items so the two can sound different if the sound designers want that.

I considered keeping SeId and just remapping its values to se_sys numbers. I'm not doing that, because it would keep two names for one sound and leave the remaining enums in place. I'll assign the se_sys constants directly to seIdClicked and to PlaySe. Another window already assigns se_sys values to seIdClicked and stores one in an int, so they are probably int constants, but I still need to check that every PlaySe overload and that field accept them. I also need to confirm that each constant I use exists in se_sys, and find any remaining SeId users before the enum can be removed.

A test should check a few things in this window. The back and category buttons must carry CANCEL and FEED_PAGE. A failed item use must play SELECT_NG, and a successful one CAMP_RECOVERY_ITEM. Food use must play CAMP_USE_FOOD exactly once. Selection must play DECIDE. A quick check by ear in the camp menu would also catch any constant that points at the wrong or a silent sound.